Deleting a model with its resources removes the wrong folder. The model path is not the model's own resource folder, so the wrong data can go and the model's PAM files and splash can be left behind. Deleting must remove exactly that model's XML and its own folder.

Today `DeleteModel` gets `CreateModelPath(model.DSPType, model.UniqueId)`. When `deleteResources` is set, it deletes that whole directory recursively and returns. That only works if the XML, the images and the PAM files all sit under one per-model folder. I think that layout no longer holds. The XML lives under the model path, while the images live at `GetImagePath(false, …)`, and that folder's parent is the model's own folder with the PAM files and splash. So a recursive delete of the model path can hit the wrong tree and miss the real resources.

The fix is to always delete the XML by its full path. For the folder, I delete either the image folder or its parent, chosen by `deleteResources`. I derive the folder from the image path, not from `CreateModelPath`, because the image path is the only one tied to the model's own folder. The doc comment is updated to say "the model's whole folder". `File.Delete` does not throw when the XML is missing, but `Directory.Delete` does throw when its folder is missing. Callers that refill the PAM folder should still get it intact.

A test should check three things. After a delete with resources, the XML and the image folder's parent are gone. The other models' files of the same DSP type survive. Without resources, the PAM folder remains.